Every module repository that feeds the periodic report (incident classes, safety alerts, and others) carries its own copy of the same per-site count query. Each copy has its own row type, its own SQL for period, month-to-date and year-to-date counts, its own empty-site check and its own connection open/close handling. They can drift apart, and adding a module means copying it all again. I want these counts built in one shared place, where each module supplies only its keys, creation column and source. The shared list-query runner should also accept any connection and leave a caller's open connection open.

Right now `GetIncidentClassCounts` in IncidentManagementRepo and `GetSafetyAlertCounts` in IncidentsRepo follow the same steps. Each one returns an empty list when `siteIds` is null or empty. Each builds a SELECT whose three `CAST(COALESCE(SUM(col BETWEEN ...), 0) AS SIGNED)` columns differ only in the creation column: `x.created_on` in one, `i.created` in the other. Each wraps the Dapper call in `OpenConnection`/`CloseConnection(isOpened)` and passes the same anonymous parameter object: `OrgId`, `ActiveStatus` set to `RecordStatus.Active`, `SiteIds`, and the six period bounds. They also declare near-identical private row classes, one with `IncidentClass` and `PendingCount` and one without. Other module repos probably repeat the pattern as well. Those repos still need a look.

I'll move this into the query helper class as a static method. A caller passes the key columns, the creation column, and the remainder of the statement: any extra columns, then FROM, WHERE and GROUP BY. The helper writes the three period sums itself, so they are spelled one way everywhere. The parameter names become a fixed contract, so every caller's WHERE clause has to use `@OrgId`, `@ActiveStatus` and `@SiteIds`. Both existing queries already do. There will be one shared row type that carries all columns, `SiteId`, `IncidentClass`, the three counts and `PendingCount`, instead of a class per repo. Where a query has no class or pending column, those properties keep their defaults. Key columns have to be aliased to the property names, so safety alerts pass `i.location_id AS SiteId`. The remainder string needs care: it starts with a comma when it adds a column, as the incident one does with `PendingCount`, and with the FROM line otherwise.

I could have made this an instance method that reuses the repos' `OpenConnection`/`CloseConnection`. But those belong to each repo, and the helper should not depend on them. So it checks `conn.State == ConnectionState.Closed` itself, opens in that case, and closes in a `finally` only if it did the opening. That should match what the repos do today, but I'll confirm their helpers behave that way. Taking `IDbConnection` instead of `MySqlConnection` also lets the helper drop its MySql import. The repos' `_conn` presumably implements it.

`RunAsync` gets the same two changes: it takes `IDbConnection`, and it opens a closed connection for the call and closes it afterwards. It runs the row query and, when `limit > 0`, a separate COUNT query. Today it never opens the connection, so it leaves that to Dapper, which opens and closes a closed connection on each call. Keeping the connection open across both queries and restoring its prior state makes it usable from repos that hold a shared connection. The kaizen repo's `SelectResponse` is probably being split into `ResponseColumns` and `ResponseJoins` so its list can go through `RunAsync`. The single-record lookup just joins them back with "SELECT".

Besides the two repos, any other module count methods need to be converted too. Callers that read the old private row types (class, pending and count fields) should keep working, because the shared type has the same property names. The shared row type can be internal. The repo methods returning it are private, so that should compile.

Tests should cover several cases. An empty or null site list returns no rows without touching the connection. A connection that is already open stays open after both `ReportCounts` and `RunAsync`, and a closed one ends closed. Safety alert rows carry correct per-site period, MTD and YTD counts with `PendingCount` at zero. Incident class rows keep their class and pending counts as before. `RunAsync` with a limit returns the full matching count, not just the page size.